Three things in the game are off. The "% do percurso lento" indicator overstates slowness: it counts the current tick as slow before deciding whether it was slow, so a run with only fast ticks still reports a nonzero percentage, and the saved player data carries that wrong figure. Pressing 4 for LowRes hides all water instead of showing the low-res water. The FPS/ms readout is computed every frame but never drawn on screen. The percentage should reflect only ticks that were actually slow, LowRes should show its own water, and the FPS readout should be visible.

In ControloJogador the performance tick increments ContagemFPS_Total and then immediately computes IndiceDePerfornance as (ContagemFPS_Total − ContagemFPS_Rapido) / ContagemFPS_Total · 100 and writes it into IndiceDePerfornance_txt. Only after that does it check the smoothed fps, toggle AvisoDeLentidao and bump ContagemFPS_Rapido for a fast tick. The existing comment even admits that the current tick is therefore treated as slow. That is why the tests expect 17%, 33%, 25% or even 100% in runs whose ticks are fast, and the same number flows into the "segundos=…%25Lento…" save request.

The fix I prefer is to move the percentage calculation and the text update to after the classification branch, not to subtract one or special-case the first tick. Once the fast counter is up to date, the formula is exact as written, and the division stays safe because Total was already incremented to at least 1 in the same tick. I'll replace the comment so it describes the new order. I'll leave the rounding format "0." alone. With the order fixed, the tests that used to expect 17%, 33%, 25% and 100% should all expect 0%, both in the on-screen text and in the save-request strings.

The LowRes branch under the "4" key sets Agua_LowRes inactive next to Agua_HighRes, with a comment calling that intentional. It is inconsistent with terrain and light, where the low-res variant is switched on. I'll set Agua_LowRes active and drop the comment. The quality test then lists Agua_LowRes among the objects that are on rather than off. The "5" path probably already handles water correctly, but it still needs a look.

FPSDisplay builds the text string and branches on fps but never calls GUI.Label, so nothing is drawn. I'll draw it with the existing rect and style right after formatting the string. For the test, the engine stub probably records labels in Engine.Labels. I'll assert that exactly one label exists and that it matches "3.3 ms 300 fps)" while allowing a comma or a dot for the decimal separator, since the format is culture-dependent. The trailing parenthesis in the format is odd, but I'll keep the text as it is. Having the scene dump print drawn labels should help when debugging this.